The drawing tools' `callBack` methods look up their settings through `DynProperty.getPropertyByName`. That name is out of step with the naming used elsewhere, and the lookup API is being tidied across the chart tools. Every tool's property read-back should use the renamed lookup, `DynProperty.FindProperty`. The same keys and the same behaviour must be kept, so saved drawings and property dialogs work exactly as before.

In this tool's `callBack`, each setting is fetched with `DynProperty.getPropertyByName(properties, key)` and applied only when the result is non-null. The font comes from "property.chart.tools.fibretr.font". The colour pair comes from "LableColors", and the label location from "chart.tools.label.labelLocation", applied only when the value is an int. The billet back colour comes from "billet.backgr", the fore colour from "property.chart.tools.fibretr.fontcolor", and the data format from "chart.tools.FibTga.datatFormat". The only thing that needs to move is the name of the lookup. The intent is for `FindProperty` to return the same thing, including null when a key is missing.

I am doing a straight rename at each call site rather than adding a local helper or a key-to-setter table. That keeps the change mechanical and easy to check. The other Fibonacci tools (arc, ellipses, fan, retracement) need the identical substitution, so every caller compiles against one name. I am not touching odd key spellings such as "LableColors" and "datatFormat", because saved layouts probably depend on them.

The order of the reads also stays as it is. Any colour set from the pair is later overwritten by "billet.backgr" and the font colour when those are present, so the later values must still win. A test should feed this tool's `callBack` a property list with each key present and absent. It should then check that the same fields end up set, and that a missing key leaves the existing value alone.